PeakFilter works out an "octaves" value and a bandwidth from q, and then never uses either. The filter is built from q directly. These dead calculations, and comments that explain a value nothing reads, clutter the code and mislead readers. They should go, and the filter's behaviour must stay the same.

PeakFilter computes octaves as (2q²+1)/(2q²) and then bandwidth as the acosh of that over ln 2. Neither value reaches BiQuadFilter.PeakingEQ, which gets center, q and db cast to float. Both locals are dead. Their comments spend effort explaining a misleading name for a value nothing reads. The header comment above the method still writes out the q-to-bandwidth formula. That note documents the relationship and does not pretend to be used, so I leave it. The other cleanups in this pass have the same shape: unused locals, a discarded return value and a stray using go.

I could pass bandwidth to the filter instead of q, but that would change the response. PeakingEQ clearly expects Q here. Deleting the locals has no side effects, since Math.Log and Math.Sqrt are pure. A test should check that PeakFilter produces the same samples as before for a few q, center and db values, and that it still returns the same result.